Forcing display mode enumeration can currently change the active display modes as a side effect. Callers who only want a fresh list of modes need a way to re-enumerate without touching the current configuration. Callers who do accept changes should still be able to allow them.

Today the display manager interface exposes ForceModeEnumeration with no parameters, so every caller gets one fixed behaviour. That behaviour can disturb the active modes, which is a poor fit for callers that just want to refresh what the adapters report. I want the caller to state whether changes are acceptable. I am adding a boolean allowChanges to the interface and to the implementing class, and documenting it on the interface. It defaults to false, so existing call sites keep compiling and get the non-disturbing behaviour by default. A separate method would duplicate most of the enumeration code, so an optional parameter seems simpler.

The implementation body still needs a look to make sure it actually honours the flag on every path that could apply a mode. Any other implementers or mocks of the interface must take the new signature. A test should pin down two things. With the default, the current mode parameters read before and after enumeration should match. With allowChanges true, enumeration should still succeed.